Two kinds of localization term, one named in code and one kept as an asset, each carry their own copy of the same behaviour. That covers applying the translation to a GameObject's Text, formatting with arguments, and falling back to the term when there is no translation. The copies can drift apart, so both kinds should share one definition of that behaviour.

Right now this term class and the abstract base for the other kind each implement Apply, ApplyToTextFormatted and Localize by hand, with the same doc comments. The only difference is that this class falls back to its field this.term and the other falls back to its Term property. Apply fetches the Text component, calls TryLocalize, and leaves the text alone on failure. Formatting skips string.Format when there are no args, so the unfilled {[PARAM]} braces don't throw. Any later fix would have to be made twice.

I'll move the logic into an internal static helper that takes an ILocalizationTerm and uses only TryLocalize, Localize and Term from it. Both classes then just forward to it. I'm choosing this over a shared base class because this term class doesn't derive from the asset's abstract base, and an internal helper adds nothing public. One point to check: the fallback now reads term.Term, not the field, so Term has to return that same field. Tests should pin down the fallback, the null-object and missing-Text false returns, and that empty or null args leave the braces intact.